When photo mode is turned on while the game is paused (timeScale 0, for example after pressing Escape), the camera does not fly: movement input has no effect. Photo mode should let me move the camera while paused, exactly as it does during play. Also, when leaving photo mode, the cursor should come back to the visibility it had before photo mode was entered, not the visibility it had at the moment of leaving.

Movement in Update is scaled by a deltaTime field that only FixedUpdate fills from Time.unscaledDeltaTime. The doc comment claims this keeps flying working at timeScale 0, but FixedUpdate probably does not step at all when timeScale is 0. That leaves deltaTime stale or zero, so the camera stays put when photo mode is entered from the pause menu. The simplest fix is to also read Time.unscaledDeltaTime at the top of Update, before the focus check, so movement always has a current frame delta. I keep the FixedUpdate sample and reword its comment to say the value is read in both places. A test should load the world, wait until pausing is allowed and no fade is running, press Escape and confirm timeScale is 0. It then toggles photo mode from the Graphics developer window, holds Mouse1 with the Vertical axis at 1 for a few frames, and asserts the camera moved more than a small distance.

While here, I fix the cursor state. SetState writes cursorWasVisible on every call, so on exit it records the cursor as photo mode left it instead of as it was before. I sample it only when state is true. On disable, I replace the inline check with a call to a cursor-reset helper, which I still need to check restores from the entry-time value.